The client access cache mishandles folder moves coming from the server. A folder can be moved under one of its own descendants, which corrupts the category tree. A move whose new parent is not in the local cache still gets announced as a move, and the folder is left in an inconsistent place. Such messages should be rejected or ignored and the tree left intact. Separately, when a shared company stops being shared, it should leave the cache and no longer appear under the folders that still link to it.

Today the tree's move routine finds the node and its former parent, throws ItemNotFound if either is missing, and then detaches and reattaches the node. Nothing stops the target parent from being the node itself or one of its descendants; a comment in the code even admits it. In the category DB's update and new-relation handlers, the move event is raised whenever the parent id changed, or whenever a catalog was moved. The event's target is then fetched with CategoryFromCategoryId(e.Category.ParentId) and cloned. If that parent is not cached, the lookup returns null and the announcement is wrong or fails.

I'll add an IfIncludes(existingItem, existingParentItem) check in the move routine, placed right after the ItemNotFound check and before the node is detached. It throws TargetIsChildOfSource, so nothing is mutated on failure. That is simpler than checking in each caller and covers every path into the tree. For the uncached parent, I'll only raise RaiseMoveEntityItem when the new parent resolves in the cache, in both the Update path and the NewRelation path. The rule is that the folder stays where it is when the new parent is not cached. I still need to confirm the move itself is skipped in that case, not just its announcement, in code I haven't changed yet.

Tests should pin these cases. Moving Customers under Vip throws TargetIsChildOfSource, and Customers, Vip and gold keep their parents. A NewRelation or Update pointing gold at BobPrivate, which is uncached, leaves gold under Vip. Once Globex's SharedToUsers is cleared, a folder–entity notify removes Globex from the cache, and BobShared lists nothing. A related test checks that a sync message with a null relation throws NullReferenceException but still releases the lock, so another thread can read afterwards.